The test proving that a signed-in person becomes known and is later seen again bypasses the path a real host uses. It reads the person through the use case first, then calls the sign-in recorder directly with the test's own current principal. It never shows that an ordinary signed-in request through the web application's middleware registers the person and moves their last-seen time. I want the test to drive signed-in requests the way a host's pipeline would, so that a broken or missing hookup in the web layer fails the test.

Today the test signs in as "ada" and reads her with ReadPerson, which seems to make her known. It advances the clock a minute and calls SignInRecorder.SeenAsync with the principal from ICurrentPrincipal. It then checks that FirstSeen is unchanged and LastSeen moved by a minute, and that she is a reader. That exercises the application layer only. Nothing checks that the web side calls the recorder on each request. The web project is now joined to the tests, as the new page and view tests for people, granted access and the trash can show, so I can test that hookup directly.

I'll build a real pipeline with an ApplicationBuilder over the "owner" services and the UseSignInRecording extension from Misadex.Web.Components.People, then invoke it with DefaultHttpContext instances. Each context carries RequestServices set to owner's provider and a User from SignedInPeople.Principal("ada"). Using owner's scope rather than ada's matters. It shows that the recorded identity comes from the request's user, not from whatever ICurrentPrincipal the service scope holds. That is the realistic case, where the request principal is the source of truth. A fresh context with the same user is made for each request, with the clock advanced a minute between them.

The assertions should pin down two things. Ada exists with her display name "ada name". Her LastSeen is exactly FirstSeen plus one minute, which proves the first request set both and the second moved only LastSeen. I'm dropping the IsReader check because this test is about recording sign-ins, not permissions. The test needs Microsoft.AspNetCore.Builder and Http imports, and the name should say that requests, not the use case, do the recording. The middleware must tolerate an empty pipeline terminus, which ApplicationBuilder.Build supplies as a 404 default, so that is fine.